When every selected character shares a motion state that has no toggle, such as GoToPoint, the motion panel keeps the previously lit toggle on. This shows a mode nobody is in. All motion toggles should be off in that case, so the panel matches the real state.

In the multi-character branch, the panel sets speedControlsToggleGroup.allowSwitchOff to false and then assigns isOn for meander, holdPosition, follow and combatMotion from GetCommonMotionState. The test harness makes these toggles members of that group. When the common state maps to none of them, every assignment is false. With switch-off disallowed, the group probably refuses to turn off its last active member, so the old toggle stays lit.

My fix is to allow switch-off while the isOn values are written and to disallow it again afterwards. The user still cannot click the lit toggle off. I won't change the group membership, because the toggles belong in it for exclusivity. When there is no common state, nothing is assigned. A test should drive characters 2 and 3 into a shared GoToPoint state, step the engine, then assert that every toggle is off and that no errors were logged.